The turbo ratio reboot check throws when the request has fewer ratio entries than the easy-setup TurboRatio table, because it indexes the request by the table's length. A shorter request should be compared only where both lists have entries, not crash.

In this namespace's Ratio code, the check fetches the TurboRatio table from m_easySetupMgr into TunningConfigDatas. It then loops nIndex from 0 up to TunningConfigDatas.Count and reads pSaveTunningConfigDatas[nIndex]. The comment there says outright that the request must hold at least as many entries as the table. When it holds fewer, the indexer throws instead of answering the reboot question. The fix is to bound the loop by both counts, so only the shared prefix is compared and extra entries on either side are ignored. The other approach the comment points to, rejecting short requests up front, would change what callers see, so I won't take it.

CheckRatioWithEasySetupTabele in the Intel namespace has the same loop and gets the same bound, and its summary comment changes with it. Both comments need to describe the new behaviour. Tests should pin down four cases: a shorter request that doesn't throw and judges only overlapping indices, a longer request, equal lengths as before, and an empty request that yields no reboot.